Six methods in this service end the same way. They record the annotation in `_projectsNotUploaded`, save its metadata, build an `EnvAnnotationInfo`, store it in a local named `envAnnotationInfo`, and return that local on the next line. The temporary variable adds noise, and static analysis or style rules may flag it as an unnecessary assignment before return. I want each of these methods to return the object directly. That keeps the methods shorter and consistent, and the file easier to scan. Behaviour must not change: the same fields get populated, and the same side effects run in the same order.

The methods I'm touching all follow one pattern. Each one creates an annotation describing a file made while disconnected and adds it to `_projectsNotUploaded`. It then calls `SaveAndLoad.SaveAnnotationMetadata(annotation, null)`. Finally it builds a new `EnvAnnotationInfo` with an object initializer. Among the fields set are `FilePathOnDisk` from `annotation.Value` and `AnnotationMetaDataFilePath` from the annotation, along with `DestinationPathKnown = true` and `UploadType = UploadDestination.Known`. The result goes into a local `envAnnotationInfo`, and the method returns that local right away. Nothing reads or changes the local in between, so it serves no purpose.

The fix is to turn `var envAnnotationInfo = new EnvAnnotationInfo { ... };` into `return new EnvAnnotationInfo { ... };` and drop the trailing `return envAnnotationInfo;`. That gives the same value and the same order of evaluation. The initializer still runs after the metadata save and after the add to `_projectsNotUploaded`, just as it does now. I'm only changing how each method ends. The initializer contents stay as they are, and so do the earlier statements.

I did look at pulling the repeated tail into one shared helper. All six blocks look alike: they add to the list, save the metadata, and build the info with the same known-destination flags. A helper taking the annotation would remove most of the duplication. However, I can't see every initializer line in full, and a couple of properties between `AnnotationMetaDataFilePath` and `DestinationPathKnown` may differ from method to method. If I merged them without checking each one, I could quietly change what some of the methods return. So I'll keep this to the local-variable cleanup, which is mechanical and easy to review. Extracting a helper can be a separate step once each initializer has been compared field by field.

The edge cases here are few. None of these methods shown wraps the construction in a try/finally or a using block, so returning straight from the initializer doesn't alter any cleanup order. The methods probably aren't iterators or async state machines that treat a local differently. The ones I saw just return the object, and a direct `return` behaves the same in any case. If a debugger watch or a log statement relied on that local, it would stop working. From what I can see, nothing refers to it after the assignment.

Callers need no changes. The return type and the returned values stay the same. No other file changes, and none should need to.

For testing, the existing behaviour is what needs to hold. A test for each affected method should check two things. First, the returned `EnvAnnotationInfo` should carry `FilePathOnDisk` equal to the annotation's `Value`, along with the right `AnnotationMetaDataFilePath`, `DestinationPathKnown` as true and `UploadType` as `UploadDestination.Known`. Second, after the call the annotation should be in `_projectsNotUploaded` and its metadata should have been saved. If such tests already exist, running them before and after is enough. If they don't, one representative test per method is cheap and would also cover a later extraction into a shared helper.